The time-entry boxes across the client forms set their input date format to a scattered mix of values (NORMAL on the diagnosis time box, and Short, Long, ddmmyyyy, YMD, Default and others elsewhere). They should all use one agreed format, so every form builds against the current date box control and behaves the same way.

Today DiagnosisTimeVcLibDateBox sets InputDateFormat to PriteTra.UI.VCLibDateBox.InputFormat.NORMAL, with DateTimeFormat "HH:mm" and the button hidden. Other forms do the same job with other spellings, including Normal, Standard, Short_Date and Short_Dot_Date. The InputFormat choices have probably been narrowed to a single date member, or this many near-duplicate names has become a problem of its own. I could keep each form's value, or ask for aliases in the control. I'd rather point every designer file at the one Date member, because that ends the drift and leaves nothing stale to map.

Only the InputDateFormat line changes. Location, size, border and the "HH:mm" display format stay as they are. Because these are time fields, I still need to check in the control that the Date input format accepts typed hours and minutes. Some boxes set EditTextInShortDateFromat and this one does not, so their behaviour may still differ. Every form that sets this property has to change together, including ones I haven't opened yet. A test should confirm the solution builds, and that typing a time such as 14:30 into this box keeps its value after the box loses focus.